Report definitions in the shared DC layer give their category as a bare integer such as 0, 1, 2, 4 or 5. Nothing ties these numbers to the category they stand for. The same values are also typed out by hand in other descriptor classes. A reader cannot tell that 1 means Fabrication without looking elsewhere, and a typo or a later renumbering could quietly send a report to the wrong category. Every report category reference should point to one named source of truth, with the same values as today.

Each nested report class in this file holds a const Id and a const CategoryId, and CategoryId is a raw literal. Estimation-style reports use 0, for example the ones with Id -150, -175 and -178. Fabrication ones (-218, -220, 41) use 1. The glass panel order (-258) uses 2. The CNC export (1000000) uses 4 and the ERP export (4) uses 5. The shared report-permission classes (Cnc, Delivery, Estimations, Fabrication, Order, QuotationInvoice) repeat these literals, adding 3 for QuotationInvoice. Nothing enforces that the copies agree, which is the real problem.

I'll point every CategoryId at a single WellKnownReportCategories holder with the members Estimation, Fabrication, Order, QuotationInvoice, Cnc and Delivery, all defined as const int. That way they stay compile-time constants, and these fields can still be const and usable in attributes and switch cases. An enum would read well, but it would force casts at every use and would not slot into the existing int-typed const fields. The obsolete Category enum fields nearby show that path is already being retired in favour of CategoryId. Program categories get the same treatment through WellKnownProgramCategories, with LoginScope and Project kept as separate scopes because their numbers overlap: 1 means Programs in one and General in the other.

The key rule is that no value may change, since these ids likely persist or travel over the wire. A test should check that each report's CategoryId still equals its old literal, and that each DC report sits in the same category as its counterpart in the permissions classes. For example, Id 4 and ErpExport should both be Delivery. Any remaining raw category literals elsewhere in the project still need a search.